The print queue type field in the shared diagnostics data has an unclear name, apparently unrelated to what it holds, which makes the code hard to read and the reported data confusing. It should be named plainly as the print queue type, with the same empty default.

Right now the shared results class carries a public string property called printQresolutionDetailsueueType. The name is unclear and does not describe its content. It sits next to issueFound, detectedProblems, diagnoseResult and fixResult. The initialiser resets it to String.Empty with the rest. Nothing about its type or default is wrong; only the name is. So I will rename the property to printQueueType, both where it is declared and where it is reset. I am not adding a second, correctly named property that would sit beside the old one.

The property is public, so every reader and writer in the project has to switch to the new name. The compiler will catch those in C#. The camelCase naming suggests the object is probably serialized. If it is, the output key changes too, and anything consuming that data still needs a look. A test should pin down that a freshly initialised object has printQueueType equal to an empty string. If the record is serialized, the test should also check the key printQueueType.